The main window comes up with several pieces never created: the game select, play select, recordings, tags and preferences windows, the play, capture and mouse-check timers, and the zoom cursor drawing. The NFL submenu's handlers also never respond. All of these should be ready once the form is built.

Right now Main declares WithEvents fields such as mFrmGameSelect, mFrmPlaySelect, mFrmRecordings, mFrmTags, mFrmPrefs and the three timers, but nothing assigns them. They stay Nothing, so their events never reach the Handles clauses, and any use of them throws. The zoom cursor code draws "Zoomed 100%" beside the arrow using the bitmap, g and f fields, and that code has nothing to draw on. The submenu handlers are bound to lvSYRITRASubMenu, while the designer builds lvNFLSubMenu. The handlers only get wired once that field points at the real control.

In the other forms I can simply write "As New" on the field. That does not work here. The timers should belong to the components container so they are disposed with the form, and lvNFLSubMenu only exists after InitializeComponent runs. So I am adding a Sub New that calls InitializeComponent first, then assigns lvSYRITRASubMenu, then creates the forms, the timers, the 110x23 bitmap, its Graphics and the Calibri 9 bold font. Before adding it, I need to confirm that no other part of Main already defines a parameterless Sub New. I also still need to check whether the bitmap, graphics and font get disposed. A test should build Main and check that these fields are not Nothing and that a submenu click reaches its handler.